The local image cache does not reliably find what it saved earlier. Cached images and saved signatures are filed under a name taken from the URL's hash code, which the runtime does not promise to keep the same from one run to the next. After a restart, images may be downloaded again and a saved signature may not be found. A URL should map to the same cache file in every run and on every platform.

Today every cache operation builds the file name as path plus url.GetHashCode(). That covers CheckImage, the read in SetAsyncImage and the write after a download. WriteGUIMgr saves the signature picture the same way, using ConfirmationsMgr.name. String.GetHashCode is only stable within a process, so a name written in one session may not match in the next. It is also a 32-bit value, so two URLs can share a file. I want a name derived from the URL's bytes by a fixed algorithm. MD5 over the UTF-8 bytes, written as hex with the dashes removed, gives a fixed-length name with only filename-safe characters. Using the raw URL would bring in slashes and colons, and Base64 can contain '/'.

I'll put this in one public CacheFile(url) on AsyncImageDownload so the three internal uses and WriteGUIMgr cannot drift apart again. The signature writer has to switch in the same change, or the pad would save a file the viewer never looks up. Files already cached under the old names will simply be missed and downloaded again. A signature saved earlier under the old name probably won't be found any more, which I should confirm is acceptable. A test should check three things: CacheFile gives the same value as an independently computed MD5 hex of the URL, a downloaded image is found by CheckImage afterwards, and a signature saved through WriteGUIMgr is what SetAsyncImage loads for that name.